When a card issuance or cancellation request in the Ixaris provider is cancelled while it is still waiting for the shared lock, the method still releases the semaphore it never acquired. That frees a slot that belongs to another caller. Concurrent calls can then run together, and the semaphore count can drift. A cancelled wait should leave the lock untouched, and only a call that actually acquired it should release it.

Both the card issuance method and the cancel method call `_lock.WaitAsync(ct)` inside the try block, and the finally block calls `_lock.Release()` no matter what happens. The comment there even says the semaphore is released when the wait was cancelled and never acquired. That is the bug. If `ct` fires while the call is queued, `WaitAsync` throws, the finally runs, and `Release` raises the count even though another caller holds the slot. If the semaphore has a maximum count, this may also throw a SemaphoreFullException from the finally. I could move the wait out in front of the try. But the catch blocks probably map exceptions, including cancellation, to an Error result with errorInfo, and moving the wait would change what a cancelled caller sees. So I keep the wait inside the try, set a local `locked` flag right after the await returns, and release only when that flag is set. I also rewrite the comments to match.

Both methods need the same fix. Exceptions thrown after the lock is held must still release it, and the flag keeps that working. A test should cancel the token while another call holds the lock, then check that `_lock.CurrentCount` is unchanged and that a later call still waits its turn.